The chart functions such as trade lines, the quick-trade icon, range statistics and the float window only learn about the mouse wheel through the customized-event notification. They never hear about mouse presses, releases, movement, entering or leaving over the chart area. As a result they cannot respond to the user's pointer. These mouse events on the chart area should reach those functions the same way wheel events already do, so the functions can work.

In this constructor, ChartGridAndMaskParent has its own handlers for MouseLeftButtonDown, MouseMove and MouseLeave, which drive the chart group itself. According to the surrounding code, the mouse wheel is also forwarded through RaiseNotifyCustomizedEvent so that subscribing functions get it. The other mouse events are never forwarded, so functions that listen for EventType.MouseDown, MouseUp, MouseMove and similar get nothing. The plan is to subscribe ChartGridAndMaskParent's MouseDown, MouseUp, MouseMove, MouseEnter, MouseLeave, PreviewMouseLeftButtonDown and PreviewMouseLeftButtonUp. Each handler passes the raw MouseEventArgs along under the matching EventType. Receivers then compute positions against their own canvas with e.GetPosition. Forwarding the raw args this way costs nothing and matches how the wheel works.

I will add these as extra lambda subscriptions and leave the existing ChartGroup_MouseMove and ChartGroup_MouseLeave handlers alone, so MouseMove and MouseLeave each have two handlers. The order they run in should not matter, but it should be checked. I still need to confirm that every one of these EventType members exists. I also need to confirm that RaiseNotifyCustomizedEvent accepts MouseButtonEventArgs and MouseEventArgs. If a receiver sets Handled on a preview event, the chart group's own MouseLeftButtonDown could be suppressed, and that is worth a look. A test should check that each mouse event raised on the chart area reaches a subscriber once, with the right EventType and the same args.